The input and settings script compares and assigns the steering mode and the graphics quality level as bare numbers throughout: 1 and 2 for buttons versus gyroscope, and 1 to 4 for the quality levels. A reader has to hunt for comments to learn what each number means, and a typo in one branch would silently change behaviour. Similar unexplained literals exist elsewhere, such as the 96 and 60 unit visibility distances and a -1 sleep timeout. I want these values named in one shared place so the code reads clearly, while saved settings and gameplay stay exactly as they are.

Right now every branch in this input script tests Lanrorex_GlobalScript.iInputMode against 1 or 2 and iQualityMode against 1 through 4. The same literals appear in Update for gyroscope steering, in the touch handling blocks for both button layouts, in the horizontal steering ramp, in SetSettings when choosing which labels to show, in ChangeQualityMode and ChangeInputMode when cycling, and in SetInputMode when enabling textures. Only a comment near the labels explains that quality 1 shows OFF, 2 LQ, 3 MQ and 4 HQ. Nothing in the code ties 1 to buttons and 2 to gyroscope except comments such as "Buttons Input" and "Steer with Gyroscope" and the surrounding texture names.

The fix I want is to give these values names on Lanrorex_GlobalScript, which already holds the mode fields, and use those names everywhere in this file. For input I'll use INPUT_MODE_BUTTONS and INPUT_MODE_GYROSCOPE. For quality I'll use QUALITY_MODE_1 through QUALITY_MODE_4 rather than names like OFF or HQ, because the value is passed straight into QualitySettings.SetQualityLevel, so it is really a quality level index, and the number is the meaningful part.

I considered turning the modes into enums, but both fields are ints that get written with PlayerPrefs.SetInt and, for quality, handed to SetQualityLevel. An enum would force casts at each of those points and at wherever the values are loaded back from PlayerPrefs. Plain int constants keep the field types and all call sites unchanged apart from the comparisons, which keeps the change mechanical.

The critical edge case is the numeric values themselves. They must stay 1 and 2 for input and 1 through 4 for quality, since players already have these integers stored under "iInputMode" and "iQualityMode", and because quality maps directly onto the project's quality level list. ChangeQualityMode's cycle must keep its odd shape: 1 goes to 2, 2 to 3, 3 goes to 1 the first time while bFirstChange is set and clears it, otherwise to 4, and 4 goes back to 1. The input toggle must still flip between the two values. Any code that reads the prefs or sets default modes probably also uses bare literals and needs a look so it agrees with the new names.

The same cleanup fits other files. The three distance scripts hard-code 96 as the hide distance and 60 to 96 as the alpha fade band, with 36 as the divisor; those become shared constants on Lanrorex_GlobalScript, a maximum, a minimum and their difference, which must equal 36 so the fade from alpha 1 at 60 to 0 at 96 is unchanged. The main menu's Screen.sleepTimeout = -1 should use SleepTimeout.NeverSleep, whose meaning the comment currently has to explain. Defining all of these constants on Lanrorex_GlobalScript is part of the same work.

Since this is meant to change no behaviour, a test should pin the constant values to their current numbers, check that cycling quality from a fresh state produces 2, 3, 1, 2, 3, 4, 1 with bFirstChange cleared after the first wrap, that the input toggle alternates and persists the same integers as before, and that the alpha fade gives 1 at 60, 0.5 at 78 and hides objects beyond 96.